When a playlist task finishes, its Completed event (and with it StateChanged and QueueItemCompleted) can fire more than once if several child downloads finish at nearly the same moment. The task should report completion exactly once, so listeners such as the download queue don't process it twice.

CheckCompleted currently takes a snapshot through Items and returns early if any child is neither Finished nor Error. Otherwise it sets State and raises Completed, StateChanged and QueueItemCompleted. Child items probably call this from their own threads when they finish. If two children finish together, both calls see every item done and both raise the whole set of events. Nothing records that completion has already been reported.

I'll do the check and the State assignment under a lock on _items. Inside the lock I work out the final state (Error if any child failed, else Finished). If State already equals that value, I return. The events are raised after the lock is released, so handlers never run while it is held. This relies on the task's State not already holding Finished or Error before all children are done, and on the code that changes _items locking the same object. Both still need a look. The playlist test should count Completed invocations and assert exactly one.